Message classes name their content type through several different constants, such as JsonMimeType, MessageBase.JsonMimeType, MessageConstants.JsonContentType and ContentTypeJson. Each constructor should state its content type the same explicit way and no longer depend on those members. What goes on the wire must not change.

Both constructors of FileMovingRuleListRulesResponse, the success form with availableRules and totalCount and the error form, pass JsonMimeType to the base constructor along with Name and routingSource.ReplyTo. Sibling messages do the same thing through other names: MessageBase.JsonMimeType, MessageConstants.JsonContentType, ContentTypeJson, and BinaryContentType for the packet message. That scatter ties every message to whichever constant its base class or helper happens to expose. I could settle on one of these constants and point everything at it, but that keeps the coupling. Writing the literal "application/json", or "application/octet-stream" for the binary packet, is plainer and looks the same in every library.

The key risk is the wire value. I still need to confirm that JsonMimeType held exactly "application/json", with the same casing and no charset suffix. Otherwise receivers that match on content type would behave differently. The rest of each constructor stays as it is, including the CorrelationId copy. After the sweep, the constants may be unused, and any remaining references to them need a look. A test should build each constructor form, success and error, and assert that ContentType equals "application/json" and that ReplyTo and CorrelationId still come from the routing source.